In viewer mode, the 2D menu gives no sign that the common resources are downloading. It shows neither a percentage nor an error when a download fails. Viewer users need to see download progress, and on failure they need a localized error menu offering retry and quit. A test should confirm that a viewer run shows the progress and the error texts.

The viewer's 2D menu setup currently attaches only the desktop menu controller and the version check canvas. Nothing listens for AssetBundleResDownloadProgressEvent or AssetBundleShowDownloadErrorEvent on the viewer side, so the viewer never displays those events. I am adding a resource download canvas under the 2D menu with a UIRoot child. That child holds a view with the progress bar, the percentage text and the error menu with title, content, retry and quit texts. A controller on the canvas probably subscribes to the events and drives the view. The view rounds the clamped progress to a whole percentage, so 0.42 reads "42%".

The test runs the app with "--ViewerMode" and waits up to 600 for the view to appear. It then fires a progress event at 0.42 and an error event with "STRING_DownloadAssets_Failed", and checks the TextMeshProUGUI texts, inactive ones included, for "42%", "Download assets failed" and "Download assets retry". This pins down that the controller resolves the localization key instead of showing the raw key, and that it fills in the retry button label. The test needs the VRMeeting.NoneVR using so it can find the view type. I still need to check that the controller and the localized strings match these expectations.